The custom-drawn row controls leak GDI+ objects. Every repaint creates a brush or pen and never releases it, so a form that repaints often slowly uses up graphics handles on the device. The drawing helpers should release each brush and pen they create once painting is finished.

In OnPaintBackground this control calls the base method, then builds a SolidBrush from ForeColor, sets left and top to 5, and returns early when lines1 is null. On that path the brush is created and then dropped. When lines1 is set, each line is measured and drawn with the brush, and the brush is still never disposed. Repaints happen often, so undisposed brushes pile up until the finalizer runs, which on a constrained device may be late.

I move the brush creation below the null check so the empty case allocates nothing, and I call Dispose after the loop. A using block would also work, and would be safer if DrawString threw. I keep to an explicit Dispose to match the same fix being made across the sibling row classes and drawing helpers. The early return keeps the background paint intact. A test should paint with lines1 null and then non-null, check the output is unchanged, and confirm the handle count stays flat over repeated invalidations.